Computing the hourly rate (TarifOrarMajoratOUG20) for staff paid by the hour currently crashes whenever the monthly teaching norm (NormaDidacticaLunara) is zero. The division throws a DivideByZeroException, and the whole salary calculation for that person stops. A zero norm is a real input, so the calculation should finish normally. In that case the hourly rate should simply come out as 0. This should hold in every branch that computes the rate, and across all the calculators that share this formula. Payroll runs should no longer abort because of one record.

In this file, every branch ends the same way. The hourly entitlement DrepturiCuvenitePlataCuOraOUG20 is rounded and then divided by NormaDidacticaLunara.Value to get TarifOrarMajoratOUG20. That includes the two early-return branches and the general path at the end. The divisor is a decimal, so a zero norm makes the division throw DivideByZeroException. The comment in the first branch even says so. Nothing stops execution from reaching that line. In the general path, the later check that forces the rate to 0 when SalariuGrilaNormaCompletaL250 is 0 never runs once the division has already thrown.

The fix I want is local. At each division site, I'll check whether the norm's Value differs from decimal.Zero. If it does, I divide; if not, I assign decimal.Zero. I could instead return early at the top of the method. But that would skip computing DrepturiCuvenitePlataCuOraOUG20, which should still be stored, and it would interfere with the L250 override further down. A guard at each site keeps the entitlement and the override exactly as they are. Since I'm using .Value, a null norm would still throw InvalidOperationException, just as it does today. I'm only changing the zero case. The first branch's comment needs updating so it no longer describes a throw. The same pattern exists in sibling calculators and should get the identical guard. One of them divides by the nullable norm itself rather than by .Value. Adding a .Value check there means a null norm would throw instead of yielding null, and that change in behaviour still needs a look.

Tests should cover each branch of this method with NormaDidacticaLunara set to 0. Each should assert that no exception is thrown, that TarifOrarMajoratOUG20 is 0, and that DrepturiCuvenitePlataCuOraOUG20 still holds the rounded entitlement. Tests with a non-zero norm should confirm the quotient is unchanged.